Hex values typed with a '#' or '$' prefix in the register text box get mangled when normalized. '#' input keeps only its last digit, and '$' input is turned into a negative number. Both should become "0x" followed by every digit that was typed, so the value the user entered is preserved.

After Validate returns a positive format code, this handler rewrites the text box contents. For code 3 it builds "0x" plus only the final character (Substring of Length - 1), so "#1A3F" becomes "0xF". For code 4 it swaps the first character for "-". The task ties these codes to the '#' and '$' prefixes, and both are hex notations, so neither rewrite keeps the user's value. The fix is the same for both codes: drop the one-character prefix and put "0x" in front of everything after it, using Substring(1). That makes the two branches identical. I'll keep them separate anyway, because it keeps the mapping to Validate's codes easy to read, and I'll update the comment to match.

Edge cases: a bare "#" or "$" would become just "0x". Whether Validate ever returns 3 or 4 for a lone prefix still needs a check. I should also confirm that Validate really maps '#' to 3 and '$' to 4, and that the code that later parses "0x..." accepts multi-digit values. A test should show that "#1A3F" and "$1A3F" both normalize to "0x1A3F", and that bErrorInRegField ends up false.